Right now, when the dictionary database is constructed, it returns before all the words are written. Anything that queries it straight away, like the first page or a test, may see only part of the list. ChecaDados can say data is present after the first row arrives. The app also has to drop the old table itself before building the database, or every word appears twice after a restart. Constructing the database should leave a complete table with each word listed exactly once, with no clean-up needed from callers.

The constructor opens a SQLiteAsyncConnection, waits on CreateTableAsync<Palavras>, and then calls AddPalavra for every word. AddPalavra returns the task from InsertAsync, but the constructor throws every one of those tasks away. So `new Database(path)` returns while the inserts are still queued. A query right after it may see a partial list, and ChecaDados can report true as soon as one row exists. The current test class works around this by settling a Phone helper in its constructor before any test runs. The app's startup drops the Palavras table through a separate synchronous SQLiteConnection before building Database, because the constructor refills the table every time.

The cause is simply that nothing observes the insert tasks. I keep the inserts as they are, queued on the async connection. AddPalavra records each task in a private list, and the constructor ends with Task.WaitAll over that list. That matches how the constructor already blocks on CreateTableAsync with Wait. The doc comment already says this does blocking I/O on the calling thread, so this only extends that wait to cover the fill. A failed insert then surfaces there as an AggregateException, not silently. The other option I considered was a synchronous connection for the fill. But Database is built around the async connection everywhere else, so waiting on the tasks is the smaller change.

Moving the table drop into the constructor, as DropTableAsync<Palavras>().Wait() before the create, puts the "each word once" guarantee where the fill happens. Startup can then just construct Database and lose its SQLiteConnection block and the now-unused Models and SQLite usings. Dropping inside the constructor means every construction starts from an empty table. That is already what startup did on every launch, so behaviour does not change for the app. AddPalavra stays public, and tasks from later calls also land in the list. The list is never cleared, so it probably grows a little for any caller that keeps adding after construction. It stays harmless, since only the constructor waits on it.

ChecaDados's comment no longer needs the warning about changing results during the fill. The comments on the constructor and on AddPalavra should say the tasks are waited for rather than discarded.

For tests, the Phone settling goes away. The test class can use the database right after construction. A new test should construct Database on a fresh temp file and immediately count Palavras rows through a plain SQLiteConnection. It should expect 325, the full list, with no delay. That pins down both that the constructor waits and that each word is inserted exactly once.